Model objects with identical unknown JSON fields never compare as equal, because their extra-properties check uses reference equality. Two separately deserialized copies of the same payload therefore differ. Equality and hash codes should depend on the content of those extra fields, consistently across all model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment says so: AdditionalProperties compares by reference. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. Two instances holding the same extension data only match if they share one object. Per another model's comment, reading AdditionalProperties may build and cache an ExpandoObject as a side effect. So each instance probably gets its own wrapper, and the comparison almost always fails. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are Newtonsoft's structural tools, and they keep Equals and GetHashCode consistent. Comparing the ExpandoObject would need a hand-written dictionary walk.

The stale comment sentence goes, and the same edit repeats across every model, including one that uses fully qualified Newtonsoft names. The hash stays behind the `AdditionalProperties != null` guard, so I need to check how that getter behaves when `_jsonExtensionData` is null. A test should pin down that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that different extra values make them unequal.